When a member redeems a quantity-limited item, the system only checks that enough redemptions remain and approves the redemption even if the member lacks the points it needs. Quantity-limited redemptions should also be refused when points are insufficient, with a message showing the available points.

In the limited-quantity branch, the validation reads KHNum from the first row of dt. It rejects the request when that number is below NnmSL.Value, so 3 remaining against a requested 5 fails, and 3 against 3 passes. Otherwise it returns true without looking at points. The other branch is described by its comment as checking points ("as above"), so a member with enough remaining count but too few points can redeem a limited item. That is the gap.

I'll keep the quantity check first. Then, still inside the else of that branch, I'll fetch the member's available points with _FRT.GetKYJF(FRTMemberSoap.GetHeader(), SysVar.HotelID, mid), reject when Convert.ToDecimal(txtJF.Text) exceeds them, and set errmsg to show the available amount. It is probably worth confirming this matches how the unlimited branch does it. Equal points should pass. A non-numeric txtJF would throw in Convert, so that needs a look. Tests should pin: quantity too low is refused, enough quantity with too few points is refused, and exact points pass.